The HTML control design view models don't build against the current connection-helper API. Different view models use different names for the begin/end interaction values of ConnectionHelperUserInteractionEvent (Began/Ended, BeginInteraction/EndInteraction, OperationStarted/OperationFinished), and these no longer match the enum. Some files also carry stale or ambiguous namespace imports that break name resolution. The goal is for the design assembly to compile again, so that every control reports interaction start and end to its connection helper consistently.

In this view model, BeginInteractiveOperation and EndInteractiveOperation call the base implementation and then forward to UserInteractionChanged. They pass ConnectionHelperUserInteractionEvent.Began and .Ended. Some sibling view models pass BeginInteraction/EndInteraction or OperationStarted/OperationFinished instead. The enum now exposes Start and End, so each call site has to switch to those values. Only the value passed changes: the base call still comes first, and UserInteractionChanged's signature and body stay as they are. I'll apply the same rename in every HtmlControls.Design view model that overrides these two methods, not just this one.

This file imports NationalInstruments.Html.Controls.LabVIEW.Design, which I am dropping. Its ForegroundUri override refers to SourceModel.ResourceUri with a partial qualifier. Inside namespace NationalInstruments.HtmlControls.Design that qualifier can probably resolve to the wrong SourceModel, so I'll spell it out as NationalInstruments.SourceModel.ResourceUri in both the property type and the constructor call. The icon path is unchanged. Other files get similar unused-using cleanup. At least one also needs its HtmlConnectionHelper field re-qualified to the PanelCommon namespace, and the rest need a check for the same mismatch. A build of the design assembly is the main check. Ideally a test also confirms that beginning and ending an interactive operation delivers Start and then End to the connection helper.